When a package is added to an empty view in the project browser tree, the view's branch is refreshed to show it. Expanding that view for the first time afterwards still triggers another load. That load is redundant, because the refreshed branch already holds its children. Expanding it should cost nothing.

In this test, a CustomCommand adds package "Needs" to the empty view 29. The test then waits until the view node shows exactly one child with that text. At that point the branch has been refreshed and its children are present. The test then expands, collapses and expands the node again, and today it expects Loads() to rise by one. That extra load comes from the first expansion: the node is apparently still marked as not yet loaded even though the refresh filled it. The tree code probably needs to mark a refreshed branch as loaded, so that expanding it does not fetch it again. I still need to look at where that flag lives.

The test should state the wanted behaviour: after the refresh, expanding and re-expanding asks for nothing, so Loads() stays equal to the count taken before. I also reword the comment to match. The collapse-then-expand step stays in, because it also checks that re-expansion never reloads.